The code that builds GDB/MI commands for stack locals, global var-object creation, var-update, var-list-children, var-info-type and var-evaluate-expression passes its parameters under bare integer keys like 23, 3, 4 and 5. Readers have to rely on nearby comments or look up the CmdPara key table to know what each number means, and a typo would silently send the wrong parameter. I want these call sites to name the parameter they are setting, with no change to the commands actually sent to the debugger. That makes the code easier to read and keeps mistakes from going unnoticed.

Right now every place in this class that fills a MICmd.CmdPara uses a literal integer key. In the stack-locals request it is key 23 with value 2, and a comment explains that this carries the print-values level and that 2 means simple values. For creating a var object for a global, key 3 gets the expression (the global's name) and key 4 gets a new var-object name from GetVarObjName. The var_update, var_list_children, var_info_type and var_evaluate_expression paths all put the object or variable name under key 5. Everything then goes through MICmd.CmdGen.Create and my_device.SynSend. The only thing that tells a reader what these numbers mean is the comments, and only two of the call sites have one.

The fix is to use the named keys on MICmd.CmdPara instead of the numbers: K_GetVariableType for 23, K_VarName for 3, K_VarObjName for 4 and K_VarFullName for 5. Nothing else in the project is changing alongside this, so these names probably already exist on CmdPara. Before switching, I need to confirm that each one holds exactly the value it replaces. If any of them differed, CmdGen would build a different command, and the debugger would get the wrong argument or none. I'm not defining local constants in this class, because that would copy the key table and could drift from the one CmdGen reads. I'm also not wrapping each command in a helper, because the goal is readability and that would be a larger restructuring. The name K_GetVariableType for the print-values level is a bit unclear, but it is the key the generator already uses, so I'll use it and leave the comment to say what it carries.

The rest stays as it is. The values passed are the same: 2, mi_info.GetName(), GetVarObjName(), objname and var_name. The SynSend return-code checks, the child_info_map and type_info_map caching, and the explicit wait on the var_info_type send are all untouched. The existing comments still say "Key 23" and "Key 3 … Key 4". That stays accurate as long as the constants match those numbers, though the comments could later be reworded to refer to the names. Any other file that still uses raw keys needs a separate look.

A test should check that the command text from CmdGen.Create for each of these six command kinds is byte-for-byte the same as before, given the same inputs. It should pay particular attention to the stack-list-locals print-values argument and to the two arguments of var-create, since a key mix-up there would be the easiest to miss.